Calling Dispose on a Card more than once sends the native close call again each time. A common case is an explicit Dispose followed by the finalizer. After a serial port has been opened and disposed, a second Dispose issues CloseComm again for a link that is already closed. The same happens with DisConnectEx for a TCP link. Dispose should close the open link exactly once, and any later call should do nothing.

Right now Dispose reads m_bComOpen and m_bTcpConnected but never clears them. If the serial flag is set, it fills in the card parameter, calls CloseComm and returns. Otherwise, if the TCP flag is set, it calls DisConnectEx. Both flags stay as they were afterward, so every later call repeats the same native close. The field comments even state that Dispose leaves the flags unchanged. CloseCom and DisConnectTcp already clear their own flag, so Dispose is the only path that leaves the state stale.

The smallest fix is to clear the flag of whichever link Dispose just closed, right after the native call: m_bComOpen after CloseComm, before the early return, and m_bTcpConnected after DisConnectEx. I considered a separate "disposed" guard, but it would add state that duplicates what the flags already mean. Clearing the flags also keeps ComIsOpen truthful after Dispose. The serial-first early return stays as it is, so the TCP branch still runs only when no serial link is flagged open. I also need to update the comments on both fields and on Dispose so they say Dispose clears the flag.

A test should open a COM link, call Dispose twice, and check that the recorded native calls are exactly one OpenComm followed by one CloseComm. A matching TCP case would probably be worth adding too.